When the save folder is changed in Options, graphs that belong to the old folder's remotes should all close. Today, with two of them open in adjacent tabs, they are not all closed, leaving graphs on data that is no longer loaded.

On a folder change the form drops the old folder's rows and nodes and should close each of their graphs. The graph dialog keeps its open graphs in g_disp and counts them in Form1.g_cnt. I suspect the closing loop walks g_disp by index while removing entries, so the neighbour of a closed tab slides into the current slot and is skipped. I plan to collect the graphs to close first, or walk backwards, so every matching tab goes and g_cnt falls to match. I will also check how the dialog behaves once its last tab is gone.

The test opens R1 and then Solo, both under the old folder, so they sit in adjacent tabs. It then switches to the new folder with the share folder added, and asserts that g_cnt is 0 and g_disp is empty. The existing assertions on rows, nodes and data_folder_path should keep holding. Opening two graphs in one test also depends on ClickGraph giving back the mutex. The base Dispose no longer releases it, so I need to make sure the click path releases it on every return.